Repair-order line code compares ItemTypeID against bare numbers (1 for labour, 4 for fluids, and so on) throughout the library. A reader has to remember what each number means, and the same values are repeated in many places. I want these checks to read as the line type they mean, with each number defined once, and behaviour left exactly as it is.

In this file, the row-loading code treats ItemTypeID == 1 as labour. For those lines it reads Qty into HrsBilled, Retail into Rate and FromStock into Fixed. The grid-building code formats Qty to three decimals when the type is 4 (fluid). It also picks a labour-specific Total, using Rate when Fixed is set, when the type is 1. Nothing near these literals says what they mean. Other files repeat the same numbers in switch statements for descriptions, tax rates and printing. So the fix is to give every comparison a single named source: cLabor.LaborType, cFluid.FluidType, and the matching members on cPart, cSublet, cMiscPart and cTire.

The other files use these names as switch case labels. That means they have to be compile-time constants, not static readonly fields, and their values must stay 1 through 6 exactly as the old literals were. I'd rather put each constant on its line-type class than build one enum. An enum would mean casting ItemTypeID everywhere or changing its type, and the stored integer is what the database holds. I still need to search the rest of the project for leftover bare literals compared against ItemTypeID, including comments that cite the numbers. A test should load a labour row and a fluid row and check that HrsBilled, Rate and Fixed are filled in, that fluid Qty keeps three decimals, and that fixed labour shows Rate as its Total.